Deep-deleting an entity that owns a RestriccionArticuloEmpresa collection removes the root row before its children are processed. Child rows that still reference it can make the delete fail where the database enforces the reference. The root should be removed only after its children are handled.

Right now the DeepSave method checks entity.IsDeleted straight after the null check and calls the base Save at once, before it builds deepHandles. It then queues the RestriccionArticuloEmpresa collection and runs the queued delegates. The parent row is therefore gone while child rows may still point at it, so the child work runs against a missing key. If a foreign key is enforced, the delete can be refused. I will move that conditional Save to after the delegate loop, just after deepHandles is set to null. The children are then handled with the root's key and the root is removed last. The return value stays true for any non-null entity.

The sibling provider for TipoPago has the same early delete, and those for MotivoCompra and Medicados delete the root after queuing the children but before the queued delegates run; all three get the same reordering. Live roots keep their current save path. A test should deep-delete a root with children and check that the child deletes run before the root delete, and that the call succeeds under an enforced foreign key.